Running the IE web speed test a second time in the same speed test window can record a wrong time. A page that loads almost instantly, such as one from a local server, may be measured against the previous run's start. The result can then be longer than the run itself took, or otherwise meaningless. Each run should be timed from its own start, and the stored speed should never exceed how long that run actually lasted. The test should cover repeated runs in one window, because a single run never shows the problem.

Today the start routine for a web test does things in this order. It resets a few fields, then calls Navigate on the WebBrowser when the browser type is Internet. Next it marshals StartTime onto the UI thread through Invoke, enables pictureStop, sets beginTime to now, and finally logs the site and start time. The comment says the clock starts only after Navigate has been issued, so that setup time is not counted. The catch is that Navigate is already under way before beginTime is set. If the page finishes quickly, completion handling can probably run before beginTime is assigned. The elapsed time is then computed from whatever beginTime still holds. On a first run that is an old or default value. On a repeat run in the same window it is the previous run's start, so the recorded duration covers both runs.

The fix I want is to set beginTime before the page can complete. I keep the Invoke of StartTime first, so the timer and bar are reset before the clock starts. Then I set beginTime and log it, and only after that issue Navigate. That keeps the original intent of not counting timer setup, and it makes the start strictly precede any completion. One alternative is to capture the start time inside the completion path, but that path has no idea when the request began. Another is to clear beginTime and treat an unset value specially, but that only adds a failure case instead of giving a correct measurement. Moving the Navigate call is the smallest change that makes the order right. The comment has to change too, because it currently describes the wrong order.

The existing test runs the web test only once and asserts the speed is between 0 and 20. That bound is too loose to catch a stale start, and a single run cannot show carry-over from an earlier run. I want the helper to take a run count and click the web speed test picture again in the same formSpeedTest window after each boost question. For every run except the last it should answer that question Yes, and on the last it should answer No. Message boxes without a matching button are still just closed. The helper records the time from each click to its boost question and returns that list.

The next click must happen after the message box is gone, not from inside its handler. So before clicking the answer, I hook FormClosed and BeginInvoke the run delegate on the test form. The click time is captured inside that delegate, which means each measured span starts no later than the code's own beginTime. Because the span ends at the boost question, it should be an upper bound on the recorded duration.

The local HttpListener thread has to serve two requests now, so its body goes into a loop of two. The Join with a five-second limit stays as it is. If the second request never arrives, the thread is still blocked in GetContext when the listener is disposed. That is probably fine in practice, but I should check that it fails cleanly rather than hanging.

The test should pin down exactly two history rows. Each row needs the address as Site and the current Boosted setting. Each row's Speed must lie between 0 and the measured time for its own run. That per-run bound is what fails under the old ordering. The log and formWaiting checks stay unchanged.